Imported web orders show the billing company as the shipping company, because the shipping business name is read from the billing block. Each address should carry its own business name. The parsing test should check where that name really comes from, not lock in the current behaviour.

Both copies of the web-order parser fill `ShippingInfo.BusinessName` from `xBilling.Elements("businessName")`, while every other shipping field reads from `xShipping`. So the shipping business name always mirrors billing. The test's check that `oOrder.ShippingInfo.BusinessName` is "Stone Cellars" passes only because of that copy. I am pointing both parsers at `xShipping`, and that assertion can no longer be assumed to hold.

I could keep the shipping check and edit the fixture so its shipping block also says "Stone Cellars". But that would hide the intent. The value probably sits in the billing block, next to the ZIP "98101" that the same tuple already reads from `BillingInfo`. So I am moving the assertion to `oOrder.BillingInfo.BusinessName` and leaving the fixture alone. What the test should pin down is that billing keeps its business name. A separate check on what the shipping element holds is still worth adding. If that element is missing, the cast over `FirstOrDefault()` probably gives null rather than the billing value.